When Dim IQ fails to save its drawing data into the drawing dictionary, the error is silently swallowed. The user never learns that the save failed and may lose data without knowing it. Failures should be reported to the user as an error notification that includes the underlying cause.

Both save paths serialize the data and call ThirdPartyStorage.WriteDataToDictionary with _swDwg and _xmlDrawingData. Each is wrapped in a bare catch (Exception) with an empty body. Any exception from serialization or the dictionary write disappears. The finally block still runs, so cleanup continues, but nothing tells the user that the write did not happen. Elsewhere in the project a catch now reports errors through HelperMethods.ShowToast with the "Dim IQ Error" title and NotificationType.Error, so I'll match that. A modal dialog would interrupt drawing work, and logging alone stays invisible to users.

I'll capture the exception and pass ex.Message, then a newline, then ex.InnerException?.Message. The null-conditional matters because many exceptions have no inner one. In that case the text just ends in a blank line, which is acceptable. The finally blocks stay as they are. A test could force WriteDataToDictionary to throw and check that a toast is raised with the error type and message. It should also check that the finally cleanup still runs.